The Elrilia login client services, such as the user registration client, still depend on the Elrilia login core models. They cannot stand in for callers written against the Udb login client contracts. We want each Elrilia client service to be usable wherever the Udb login client interfaces are expected, and to exchange the Udb login core request and response models. Existing Elrilia callers and their async method names must keep working. This lets one set of client implementations serve both consumers instead of keeping two divergent copies.

At present UserRegistrationClient derives from LoginServiceBase and implements IUserRegistrationClient. It exposes async methods that post to paths under "api/user-registration/" and use request and response types from Jalvitor.Elrilia.Login.Core.Models.UserRegistration. Among them are AddDeviceAsync and DeleteDeviceAsync, which embed the userId in the path. It has no explicit constructor, so it relies on whatever default LoginServiceBase allows. The Udb login client interfaces expect a different set of method names: RegisterUser, AddCredentials, AddDevice and DeleteDevice, without the Async suffix.

I plan to switch the model usings to the Udb namespaces and import Jalvitor.Udb.Login.Client.Interfaces. Then I add thin forwarding methods that delegate to the existing async implementations. This keeps one code path per endpoint and still satisfies both contracts. I prefer this to renaming the methods, which would break Elrilia callers. I also prefer it to duplicating the HTTP logic. The same pattern goes into the sibling SecurityQuestions, UserProfile, ForgotPassword and Authentication clients. Both namespaces are now imported, so the name ILoginManagerService is probably ambiguous. The new constructor therefore qualifies it as Interfaces.ILoginManagerService and passes it to the base. LoginServiceBase and the DI registrations probably need to accept that parameter, which still needs checking. The Elrilia interface declarations also need a look to confirm they compile against the Udb model types.

Tests should show that each Udb-named method reaches the same endpoint as its async counterpart. For AddDevice and DeleteDevice that means checking the userId lands in the path, ending in "/device/delete" for deletion. They should also show that cancellation tokens are passed through unchanged.